The lightning script drives its flashes through a chain of coroutines called Dene, Dene_2 and Dene_3. "Dene" reads like a leftover "try this" name and says nothing about what these routines do. Anyone reading the script, or the comments and summaries that refer to these names, has to trace the code to learn that each one is a single pass of four flashes. I want the three coroutines, and every comment that mentions them, renamed to say they are lightning passes. The flashing, timing, sound and restart cycle must stay exactly as they are.

Today Start turns DirectionLight on and starts Dene, which turns it off right away. Each pass then waits Aralik, turns the light on, plays Ses with AudioSource.PlayClipAtPoint and holds for SimsekAcikalma, four times over. The summary comment puts a pass at 4×12 + 4×0.1 = 48.4 seconds with the defaults. At the end of its pass, Dene starts Dene_2, and Dene_2 starts Dene_3. Dene_3 sets Again, and Update sees the flag, starts Dene again and clears Again at once, so only one chain runs. The logic is fine; the only problem is that the names hide what each routine is.

I'm going with SimsekTuru, SimsekTuru_2 and SimsekTuru_3. That keeps the Turkish naming the rest of the class already uses (Aralik, Ses, SimsekAcikalma), and the numbered suffixes still show the order of the chain. The three bodies are plainly identical apart from their last step, and the code suggests folding them into one loop. I'm not doing that here. Merging them would change how control passes between the routines and how Again gets set. I want this change to be a pure rename that cannot shift the timing, and a merge can come later as its own step.

Every call goes through StartCoroutine with a direct method call, never a string name. That means the compiler flags any reference I miss: the calls in Start and Update, and the hand-offs from pass one to two and from two to three. The coroutines are private, so probably nothing outside the class calls them. Still, I should search the project for a string-based StartCoroutine or StopCoroutine that uses the old names, since those would fail silently at runtime. The comments matter just as much: the note in Start, the hand-off note, the comment on the Again flag and the summary on Update all name the old routines, so they have to change with the code. The class name Lighthing is misspelled too, but renaming a MonoBehaviour means renaming its file and probably re-linking it in scenes, so I'm leaving it alone.

A check should confirm nothing changed in behaviour. The light should be off right after Start, give four flashes per pass with a sound each time, and run three passes in order. After the third pass, exactly one new cycle should start on the next frame and Again should be back to false, so the chains never multiply.